Aborting the phase response test while the simulator phase is being cleared back to zero leaves the wait running. Its tick can still fire after the abort and act on a test the user already stopped. Abort should stop everything the test has running, so nothing happens afterwards.

Abort currently stops and unhooks ZeroCalibration and the DataLogger, then sets State to AbortedByUser. WaitTimer is left alone. It is the wait used while the simulator phase is brought back to zero, and its Tick is wired to ClearSimulatorPhase_Tick. If the user aborts during that wait, the timer keeps running and the handler can still run against an aborted test. That breaks the promise in the comment that no later event reaches the control.

I'll handle the timer the same way as the helpers: if it isn't null, stop it, detach ClearSimulatorPhase_Tick, and set it to null so nothing holds a stale reference. The comment needs updating too. Whether the tick handler itself checks for the aborted state, and whether WaitTimer is created elsewhere in a way that conflicts with nulling it, still needs a look. A test should abort during the zero phase wait and assert that no tick handler runs afterwards and the state stays AbortedByUser.